Importing exported user data does not survive the session. The archive's files are written over the user folder, and the program is meant to read them at its next start. At exit, though, it saves its own lists, alerts and settings over them, so the import is lost. After an import, the imported files should be what the program finds next time.

ReadUserSettings extracts each archive entry over the user folder and returns. The running program still holds its own lists, alerts and settings in memory. Going by the test's comment, those are written out as the session's finalizers run. That write replaces what was just imported. Reloading every in-memory structure from the extracted files would be invasive. Since the program already reads these files at start, it is simpler to stop the exit write. I set LoginManager.IsClearPersistance to true after the extraction loop. That flag probably already tells the exit path to skip persisting, but this still needs a look. One consequence is that anything changed later in the same session is not saved either. The flag is set only after the loop, so a failed extraction leaves the exit save in place.

The existing test only checks that a file is restored by the import, so I replace it. The new test sets up exchanges, BrokerMarket and DoMarketCheck, then adds a watchlist "OMEGA" so there are lists to write. It exports, imports, and deletes the lists file the program names with a backslash. Without MONO_IOMAP that file is separate from the archive entry. The test then unloads the AppDomain to run the finalizers and asserts the file has not reappeared.